The player's scene table builds almost nothing for the lobby, the loading page and the three match scenes, which today hold only a Panel. Because of that, the tests build the scene contents themselves: MainMenu's stadium rig, the chat manager, the match camera rig, the runner, batter, pitcher and ball controllers, and the runner board. That duplicates what a loaded scene should hold, and the copies can drift apart. I want loading these scenes to produce their real root objects and scripts. A test should also be able to load a scene with only some of its roots.

Today Load looks up the scene's build action in Table and runs it while s_Roots collects the roots. In the finally block it activates every collected root. For Menu_Main, Menu_Loading, baseballGame, the card battle and the home-run battle, the build action only calls Panel(). So after loading, a test still has to create Frame_Top, MainMenu with its cameras, batter and pitcher, the 98_Chat_Manager, Menu_Loading's pages, and the whole match rig by hand. The match test's MatchScene and the lobby tests do this now with loose GameObjects. The cause is a thin table, so the fix is to fill in the table and not add more helpers to the tests.

For the lobby I build Frame_Top, the MainMenu stadium and the chat manager. MainMenu gets Camera0 and Camera1 with DepthOfField34. The batter and pitcher get an Animator, their Menu scripts, empty m_playerBody and seven skin renderers each, and the defender gets DefenderCtrl. Chat_Manager has no type I can name directly, so I resolve it through the assembly by name, the same way the chat test does. Frame_Top has array fields that would otherwise be null. Setting each one by hand is tedious, so I write a small reflective filler. It walks the class and its bases down to MonoBehaviour and gives each unset public array of GameObject or a Component type a fixed count of child objects. It has to skip arrays that are already set, and any element type that is neither a GameObject nor a Component. The loading page gets its eight page types in m_page_obj order, each with its three labels and inactive, plus three card slots on the third page.

The three match scenes share one shared builder. It sets up the Panel with GUIManager and its UI children, the runner board, the camera rig, Camera_Sub, and a baseBallManager with its controllers. CameraManager is internal, so I reach its requirements field by reflection. The card battle adds CB_Manager and the home-run battle adds HRBattleManager and Panel_Homerun. I make the controller and board builders public. MatchScene holds its manager inactive and separate from the scene's, so it needs to wire its own manager with the same controllers rather than keep a copy.

That leads to the second need: tests must be able to take only some roots. The match test wants Camera_pivot and Camera_Sub but not the scene's BaseBallManager. The chat test wants Panel and 98_Chat_Manager. So I add an overload of Load that takes root names, with null meaning all. Roots not named are destroyed with DestroyImmediate rather than left inactive, so that later GameObject.Find and singleton lookups don't hit them. The local list has to be renamed so it doesn't clash with the parameter. The one-argument Load passes null, so every existing caller still gets all of the scene's roots.

Edge cases: names are matched exactly with Array.IndexOf against go.name, so a misspelt root silently disappears. Roots are still activated only after build finishes, so Awake runs on fully wired objects. Destroying a root also removes its children, which is what I want for the match manager's controllers.

The tests change alongside this. StartupScene and Player.LoadScene forward the root names. The match, lobby, download and chat tests drop their hand-built objects and find the table's ones instead. A test should pin down two things. Loading Menu_Main with Panel and MainMenu yields a working lobby with no chat manager present. Loading baseballGame with only the camera roots leaves no BaseBallManager behind.